The shared product and application lists have no entries for the new Revit VR/AR converter, its Revit 2021 product, or the Unity, COLLADA and Revit outputs. Code that identifies or licenses these products can't name them until both enums include them.

Today the first enum stops at AR_VR followed by ALL. AppliactionName runs from Fusion at 0 to CADConverter at 9, and its doc comment says numbering follows declared order. The new converter and its products have no value in either enum. I'm adding RVTARVR21, Unity, COLLADA and Revit to the first enum. In AppliactionName I'm appending REVIT_VR_AR_CONVERTER after CADConverter, so the existing values keep their numbers and the new one gets 10. I'm also updating the comment to say so. Putting it at the end rather than near Revit avoids shifting any value that might already be stored.

The first enum is harder. I'm keeping ALL last as the catch-all, which moves ALL's numeric value. Any place that saves or compares ALL as an integer still needs a look. I should also check switches that map these enums to strings or registry names, so the new members aren't silently ignored. A test should confirm that CADConverter is still 9, that REVIT_VR_AR_CONVERTER is 10, and that the new products parse and round-trip by name.